AI rivals in the cone time trial have no test coverage. Nothing checks that choosing a difficulty spawns the matching AI car at the starting grid, that the rival is flagged as AI over the network, that it steers and accelerates toward the current cone, or that its cone pickups score, spawn the next cone and rank it below the player. A regression here would go unnoticed. A test exercising the whole path through the existing helpers is wanted, with no production code changes.

The time trial already has tests for the player's cone scoring, but the AI side is untested. InstantiateAI picks a set of car names from its Levels array by the gameDifficulty preference, presumably loading each from Resources under AICars/, and FollowCone drives the spawned car toward the trial's nextCone through CarControl inputs. I want one test that pins this chain end to end, using the existing TimeTrial, Child, Countdown and Host.Frame helpers and the fake Resources.Provide.

The setup has a few traps. The spawner must stay inactive while I assign Levels and add the grid child, then be activated, so its startup logic sees a complete configuration. I give Levels two entries, "Slow" and "Rival", and set the difficulty to "Medium". Only "Rival" is provided to Resources, so the test fails if Medium maps to the wrong entry. The rival prefab needs Rigidbody, CarControl, NetworkRigidbody, FollowCone with aiName "Rival", and a BoxCollider on a child so the cone's OnTriggerEnter can resolve the car from the collider.

After the countdown and one frame, the test should check that the rival's NetworkRigidbody reports IsAI and that it sits at the grid position (0, 0, -10). Then I move the cone ahead and to the right at (20, 0, 10) and step a frame. motorInput must exceed 0.4 and steerInput must exceed 0.5. These bounds are loose enough to avoid depending on exact tuning while still catching wrong steering sign or a car that never accelerates. Finally, I trigger the cone with the rival's collider. The rival should score 1, TimeLeft should read 30, a new cone object should replace the old one, and GetRanking("Driver", 0) should list Driver before Rival.